The volume slider has no real show/hide behaviour. It cannot fade its parts in when the user adjusts or hovers it, or fade them out again when idle. There is no guarded way to step the volume, so a value could drift outside 0 to 100. There is also no clean teardown, so the slider's change handler and drawing layers can outlive it. I want the slider to appear when it is used, stay up while there is activity, and fade away afterwards. Its label should show only when wanted or on hover. Volume steps should stay within range, and the slider should release everything it holds.

Today the slider builds three layers in its setup: buttonLayer with the ring, valueLayer with the valueText, and labelLayer with the label text. Draw simply draws them. Nothing tracks whether the slider is in use, so its sprites cannot be shown or hidden as a group. Nothing outside the slider can move the bound value in a controlled way either. The value text also still calls SetTextShadow, which I am switching to SetShadow to match the text sprite's shadow call.

I will give the slider an active flag behind IsActive and SetActive. Calling SetActive(true) always refreshes lastActivityTime from GameBase.Time, even when the slider is already active, so that repeated use keeps it up. The fade itself only runs when the state actually flips, which stops every keypress from restarting the fades. Fading walks each layer's items and only touches those that are Sprite. Fade-in takes 200 and fade-out takes 400. I am keeping the label as its own case. It shows only when the slider is both active and visible, and SetVisible recomputes that. Hovering the button forces the label in anyway, so a hidden label can still be found. I prefer fading whole layers over toggling individual sprites, because the layers already group the parts.

Sprites should start invisible, so the configure helpers set opacity to 0. Button sprites are also multiplied by scale, and label sprites are made non-clickable so they do not steal clicks. Change marks the slider active and clamps bindable.Value plus the step to between 0 and 100. Release unhooks ValueChanged from the bindable and disposes the three layers, so a discarded slider stops reacting and frees its sprites. The `visible` field, `lastActivityTime`, `scale` and the `Clicked` event are probably declared elsewhere in the class, and I need to confirm that.

Other pieces still need a look. Something, probably Update, has to compare lastActivityTime against an idle limit and call SetActive(false). The hover and click handlers have to be wired to the button sprites' OnHover and OnClick. The owner must call Release when it is done with the slider.

Tests should pin down several things. Change clamps at both ends. SetActive(true) twice fades only once but still refreshes the timer. The label follows active and visible together, while hover shows it regardless. After Release, value changes no longer reach the slider.